Several local variables in the XP upload code have names that do not match what they hold, which makes the code hard to read and easy to misuse. The count of XPs to upload is called stringPoolEntry. The number of attempts to wait for an XP to answer pings is called iUploadRetries. The ping timeout in milliseconds is called iPingSize. The names should describe what each value actually is, so readers are not misled. Behaviour must stay exactly the same, including the upload loop, the retry counts and the ping timeout.

In the upload routine, the list of XPs is copied into an array, and its count is stored in stringPoolEntry. That count sizes the ManualResetEvent array and the XPParallelUpload array. It also appears in the "Uploading {0} XPs..." message and bounds the loop that starts each uploader. Nothing about it relates to a string pool, so I am renaming it iNumXPs, which matches the Hungarian-style prefixes used nearby. Further down, iUploadRetries is set to 90. It is only used as the upper bound of the loop that calls XPPinger until the XP answers, and each call passes iRetriesDefault as its own retry count. That loop is really waiting for the XP to come back up and respond to pings, not retrying an upload, so iStableXPWaitTries says what it is. Inside XPPinger, iPingSize holds 500 and is passed as the second argument to Ping.Send. The comment above it already calls that value a 500 ms timeout, so the name wrongly suggests a packet size. It becomes iTimeToWait.

I could also tidy other odd names in the same method, such as uiIndex, which is an int despite its prefix. I am keeping this pass to the three names that actively mislead, so the change stays purely mechanical and easy to review. Related cleanups of the same kind are happening in the font extraction, CRC and identification code, so the names across the project end up consistent.

Because this is a pure rename, the only risk is missing a reference, and the compiler would catch that. The values themselves stay the same: 90 and 2 for the retry counts, and 500 for the timeout. Each variable is local to its own method, so nothing outside needs updating. To check the result, it is enough that the project builds and that an upload run prints the same XP count and follows the same ping and wait behaviour as before.